The design-type popup no longer compiles. It still checks the gallery type against `DesignManager.enuGallery.ShapeGallery`, which is gone now that the gallery-type enum on DesignManager has been renamed. The popup needs to compile again and still pick the right "all" icon and label for the shape gallery.

In ButtonPopup, two places compare `DesignManager.Instance.galleryType` to `DesignManager.enuGallery.ShapeGallery`. The first is the loop that builds the create-popup buttons, where the shared "all" entry is edited in place so its icon and extended label follow whichever gallery was opened last. The second is the icon selection for "all", which uses "MAK_64px_All_Rubix" in that branch and a different icon otherwise. The enum is now `DesignManager.GalleryType`, and the shape gallery's member appears to be `Regular`. Other call sites across the project are being moved to renamed enums in the same way.

I'm keeping both comparisons as they are and only changing the type and member name. I'm not touching the branch logic, because the else paths must keep covering the other gallery. I still need to check that `Regular` really is the value the shape gallery sets, and not some other member. A test should open each gallery and confirm which icon the "all" entry shows.